The elmenia rack classes read and write several XML element names as scattered string literals: terrain category and its refinement, wind and snow load zones, rail length, expansion joint, and a "Type" attribute. One typo could silently break saving or loading. Each name should be defined once and shared.

The elmenia base class already keeps protected constants for some XML names, such as Gestellbelegung, Bautenschutz and the "Typ" attribute. The names for Gelaendekategorie, Windlastzone, Schneelastzone, GelaendekategorieVerfeinerung, Schienenlaenge_mm, Dehnungsfuge and the "Type" attribute have no such constant, so code that uses them probably repeats the literals. I am adding them as protected constants next to the existing ones so every derived class shares a single spelling. A per-class private constant, as some other rack classes use, would let the spellings drift apart. Other base and rack classes are getting the same kind of constants in this pass.

The text of each constant must match what existing saved files contain, character for character and with the same case. Otherwise old projects stop loading. "Typ" and "Type" are different attributes, so they get separate constants and must not be merged. The refinement constant is named without the ELEMENT_ part, and I keep its value exactly as written. Next, every literal use in the derived classes still needs checking and replacing. A test should save a rack with all these values and load it back, and it should also load an existing file to confirm nothing changed.